Setting up stores from a table does not geocode the stores when the input table has a description column named ST_DESC. Users' store tables often carry such a column. A table like that should still produce a store shapefile with matched rows, just as a table without it does.

SetupStoreByTable takes the table, the locator, the address field mapping ("Address STREET;City TOWN"), the name field, the ID handling mode (USE_EXISTING with field ID), and the output path. It geocodes each row and writes Stores.shp with a Status column. My guess is that the tool or the geocoding step writes its own description field with the same name, ST_DESC. An input column with that name then collides, and the run fails or the row does not come out matched. I still need to trace where that field is created. The fix should handle the clash inside the tool, for example by dropping or renaming the conflicting input field, rather than rejecting the user's table. Users should not have to edit their data first.

The test should use a minimal CSV with one row whose address the test locator matches, plus the extra ST_DESC column with some text in it. It should then assert that the output Status column is exactly "M". That pins down that the extra column neither breaks the run nor stops the match.